Across the generated data-object classes, including nursingstation, the key-assignment methods store the legacy key in a throwaway local before assigning it to the key field. The table-definition methods likewise store the new TableDefinition in a local just to return it. Remove these needless locals consistently so the classes are shorter and easier to read, with no change in behaviour.

In nursingstation, when nursestationnum is 0, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.NursingStationNum. It puts the result in newLegacyKey and then copies it into the field. The table-definition method builds a TableDefinition in Container8, holds it in a local named table, and returns it. Neither local is used for anything else. The sibling classes follow the same pattern under names like maxKey, k, key, tableDef and t. The cleanest fix is to assign the call straight to the field and return the constructor expression directly. That keeps argument order, the table name, the space, the type and the "dranerel" owner exactly as they are.

There is one point to watch. The comment notes that each call consumes a value from the legacy counter. So the rewrite must still call GenerateLegacyKey exactly once, and only when the key is 0. No test should see any difference. Any existing test of key assignment and of the table definition's name and space should pass unchanged. If such a test exists it pins that down; if not, adding a simple one would be worthwhile.